The winds-aloft download is never told which area the planned route crosses, so it does not fetch forecasts for the flight. When new forecast data arrives, the trip's flight figures are not worked out again. Planning should request winds for the selected journey's area and refresh the flight model when forecasts change.

The constructor already keeps the weather bulletins in step with the route. When penetrationCalculation reports new results, the penetrated FIRs go to BulletinDownloadManager. When the airfields of interest change, those airfields go to it too. Nothing comparable feeds AtmosphericModelManager, so its requirements never learn where the route goes. Nothing listens for its forecast updates either, so Trip keeps figures based on stale or missing winds.

I'll follow the same pattern. On environment.Trip.SelectedJourneyChanged I walk Trip.SelectedJourney.AllLegs and pass each leg's course ClippingRegion to Requirements.SetRouteRegion. I still need to check whether SetRouteRegion adds to the region or replaces it. If it replaces, only the last leg would count and I'd have to combine the regions first. A journey with no legs would set nothing. On ForecastDataChanged I call Trip.NotifyDataSupplyChanged. A test should select a multi-leg journey, check that the requested region covers every leg, and check that a forecast update triggers recalculation.